The doc comment above StreetLayout has one line that runs far longer than its neighbours, so it breaks the comment's line-width convention. It should be rewrapped to match the other lines, keeping the wording, so it stays easy to read and diff.

The comment on StreetLayout describes the street the camera shows: lanes, parking slots with meters, middle slots, spawn points, the crowd's ends, the garbage container and the burning building with its windows and the cat's ledge. Its first two lines wrap at a consistent width. The third line runs long, though, because the bus-stop parenthetical and the container phrase were fitted onto it. That leaves a ragged last line.

I only reflow the text from "the garbage container" onward into lines of the same width as the ones above. That pushes "pigeons." onto its own short line. I do not change any words, because the description itself matches the layout and only the wrapping is off. This is a comment-only edit, so no code behaviour changes and nothing needs a test. A build is enough to confirm the file still compiles.